The dispatch details window, which lists product, document, third party, description and the invoiced, dispatched and pending quantities, sets its grid column types in a way that no longer matches how the other grids treat the same data. The third party's document column should be shown as plain text. The three quantity columns should follow the same decimal display rule as the matching Facturado, Despachado and Pendiente columns in the pending dispatches query, which opens this window. A user moving between the two screens should see the same values displayed the same way.

Right now frmDespachoVerDetalles builds its ListaColumnaGrilla with TipoDatoGrilla.Documento for the "Tercero" column. It uses TipoDatoGrilla.Decimal2 for "Cantidad", "CantDesp" and "CantPend". In the pending dispatches form, the same three columns are being moved off the bare literal 2 and onto TipoDatoGrilla.DecimalCondicionado. The budget reserve grid is also moving from CadenaCaracteres and Decimal to Texto and DecimalCondicionado. So the grid types are being consolidated around a smaller set of named members, and this window still uses the older ones. If those members are dropped or reshaped, this file probably stops compiling. Even if they are kept, the quantities here would be formatted differently from the screen that opens this window.

My fix is to change only the data types on the affected columns. "Tercero" becomes Texto: a third party's identification is an identifier, not something to format. The three quantity columns become DecimalCondicionado, matching the pending query exactly. I could have left Decimal2 on the quantities to keep a fixed two-decimal display. But the point is that Facturado, Despachado and Pendiente look the same in the list and in its detail, so I follow the pattern the sibling form sets. Titles, alignments and the AutoAncho flag on "Nombre" stay as they are.

"Producto", "Documento" and "Nombre" are still typed as Numero even though they hold codes and descriptions. That looks questionable, but it is outside this change, and I leave those columns as they are. The caller's assignment to IncluyeOficinas is now the comparison (con = "0") instead of the raw con. It is worth checking that the property this window exposes accepts that value and that its loading logic still reads it correctly. I also need to confirm how the grid renders DecimalCondicionado, since I am inferring from the name that it shows decimals only when they are needed.

A check should open the details for a product whose quantities include both whole and fractional values. The Facturado, Despachado and Pendiente figures should render exactly as in the pending dispatches grid for the same rows. Third-party identifiers should appear unchanged as text, and the project should still build with the consolidated grid types.